The wrapper for SplineStartCollection.CopyTo (both the whole-collection form and the index/count form) holds the converted destination in a proxy array type, and its comments say elements are written "wherever that array writes them". That implies a Python list passed as the destination will see the copied elements, which is misleading. Callers and maintainers need the code and its comments to state plainly what CopyTo writes into and whether the caller's object changes. Without that, people will rely on write-through behaviour they should not expect.

Both CopyTo wrappers cast the handle to SplineStartCollection and then upcast it to Collection<SplineStart>, so the base overloads bind. They convert the host argument with SiApiArray_86F3DA80.ToProtoArray using PyExceptionOrigin.PyInterrupt and pass the result to thisObj.CopyTo. The local is typed as the proxy array, and the comment suggests writes land wherever the proxy sends them. But the CopyTo overloads being bound take a SplineStart array. So what CopyTo actually fills is a plain array. I think that is either what ToProtoArray returns or what the proxy becomes through a conversion; I still need to check which before I commit. For a list or sequence argument that array is new, so the caller's object never sees the copied elements.

I want to declare var_proto_0 and var_proto_1 as SplineStart[] and keep ToProtoArray as it is. That puts the real type in plain sight and matches the CopyTo signature. I also want to rewrite the first wrapper's comments to say that copies into a new array do not reach the host object. The other option the code suggests is to keep the proxy type and build write-back into it. That would be a behaviour change across every caller of that proxy, not a fix to this wrapper, so I leave it out here. Before this compiles cleanly I must confirm what ToProtoArray returns. If it hands back the proxy, the new declaration depends on a conversion to SplineStart[] existing.

Nothing else should move. The PyInterrupt handling, the silent return after the interrupt, the argument order (source index, destination array, destination index, count) and leaving range checks to CopyTo all stay the same. A test should call CopyTo with a Python list and check that the list is unchanged and no error is raised. It should also check that out-of-range index or count values in the four-argument form still throw and are reported, and that a non-convertible argument still goes down the interrupt path.